The privilege test fixture creates the device "Terminal 57" without marking it enabled, so it probably is not treated as an active terminal and the employee-privilege scenario may not exercise the real path. The fixture device should be enabled, like a normal terminal.

The setup inserts a department, a device and two employees. The employees are inserted with enable = 1 and devicePrivilege = 0, but the Devices row for 'Terminal 57' (number 57) sets only idDevices, name, number and createdAt. It leaves enable to whatever the column defaults to, probably NULL or 0. If the code under test filters devices on enable, or the column is NOT NULL with no default, the fixture either fails to insert or produces a terminal the logic ignores. Then the test is checking the wrong thing.

The simplest fix is to set enable = 1 explicitly in the insert, matching how the employees are created. I am not touching the schema default, because other code may rely on devices starting disabled. A test on this fixture should confirm that privileges are actually applied to terminal 57 for both employees, including Rui, whose password is empty. Other fixtures that insert Devices still need a look for the same omission.